When a GARVONIA order update fails partway through, the order header changes (remark, updated date and so on) are already saved even though the line changes are not. An update should be all-or-nothing, so a failure leaves the header and lines consistent.

Right now, once errCount is 0, the method sets order.Remark and the update fields, marks the order Modified and calls SaveChangesAsync immediately. Only after that does it deactivate the active lines, update the listed SKUs and add new lines, then call SaveChangesAsync a second time. If anything throws between the two saves, or the second save itself fails, the header stays committed while the lines do not. The existing comment even admits this. The fix is to drop the first save so the Modified header is tracked alongside the line changes and goes out in the single final SaveChangesAsync. I could wrap the two saves in an explicit transaction, but one save already gives atomicity for one context.

I need to check that nothing between the two saves depends on the header being persisted already, such as generated values or a reload. I also have to update the comments. A test should force a failure during the line save and assert that order.Remark and UpdatedDate are unchanged in the database.